Filling in the selected display text for a lookup-backed table fails when the table's AliasName has no entry in the tables dictionary: the final write indexes a missing key and throws. Such tables should simply be skipped, so filling the rest continues without an exception.

FillSelectedText splits the ";"-separated stored values and maps each one to its lookup Display. It drops values that have no lookup entry and joins the rest with ";". It then writes the result with tables[table.AliasName][table.TextProperty]. The documentation comment even says that when AliasName is absent from tables, the final write still indexes it. With a Dictionary that means a KeyNotFoundException whenever a definition refers to an alias that is not loaded. I want that case to be a quiet no-op.

The smallest fix is to guard only the write with tables.ContainsKey(table.AliasName). The earlier part of the method that computes selectedText probably does not index tables by AliasName, but I should check that before relying on it. If it does, the guard has to move up so it covers that lookup too. TryGetValue would avoid the double lookup, but it is not required here. I will also update the summary to say the table is skipped.

A test should pass a table whose AliasName is missing from tables and assert that no exception is thrown and that the dictionary is left unchanged. It should also confirm that "1;9" with only 1 in the lookup still writes just the display of 1 when the alias is present.